The test copy of the menu scene cannot carry the game past the tutorial fight. The result screen it builds has no Next or rematch buttons and none of its tutorial hints. The menu has no tutorial manager at all, so nothing reacts when the menu changes screens. As a result, no test can follow a new player from the fight's result into the lab store's tutorial, resume that tutorial after a relaunch, or reach the upgrade tutorial. The scene should hold these parts, laid out and ordered as the loaded scene has them, so those flows can be tested end to end.

Today the scene is built in a fixed order. The inventory screen's object goes under the "(Main Menu)" root first, and the comment explains why: it has to start, and find its notification panel, before the menu controller's own start hides it. The menu controller, popup manager and bars come after it. The lab store goes in later through Scene.Add under the root, so it sits after the menu controller in the hierarchy. The result screen is registered with no builder, so NewResultScreenController gets none of the serialized fields it uses: the Next and rematch buttons, the bottom buttons' entry animation, the upgrade hint, and the weapon or armour hint. No tutorial router exists, so the menu's screen changes go unheard.

Order matters for two parts I am adding. The tutorial router has to be listening before the menu reports its first screen, or it misses the RESULT screen the game opens on. The lab store is one the menu may open on, so it also has to be ready before the menu starts. So I will create both objects up front next to the inventory screen and parent all three to the root before adding the menu controller. The lab store then comes from lab.AddComponent and not from Scene.Add, which would append it at the end. The router's component is added near the end, right before root.SetActive(true). Adding it late is harmless because the scene only wakes on that call, and the object already holds its early place in the hierarchy.

I will wire the router in a separate builder (MenuTutorialScene.Build) that gets the whole MenuScene and the router. It needs the menu controller, the pre-fight screen, the lab store and the top bar's buttons, and it builds the result and lab tutorials with their phases. That is a lot of wiring, and keeping it out of MenuScene keeps this file about screens. I will keep the router on MenuScene as Tutorials so tests can reach the tutorial managers. The lab side also needs the option controller's m_nextBtn and a highlight on the zombie cards, and those belong in LabScene.

The result screen gets its own builder, passed to Screen the way PreFight is. The Next and rematch buttons live under a "BottomButtons" object. That object starts inactive, and an AnimationsCustom scales it in, set as m_bottonBtnsComingAnim, so the buttons really come in last as they do in the game. Scene.OnClick points them at OnNextClicked and OnRematchClicked, and m_rematchBtnRoot is the rematch button's own object. Each of the two hints is an inactive FTUEMessage made through FightScene.DialogBox. It has an inactive "Body" whose TweenScale is added to the first animation slot's tweener, so the body appears only when the hint plays. The hint's buttons (m_OkButton, or m_storeButton and m_laterButton) sit under that body with box colliders, so nobody can press them before the hint shows.

There are a few edge cases. A press on Next before the bottom animation has run must fail to hit anything, which is why tests retry the press over frames instead of clicking once. The buttons' object names drop the "m_" prefix through Substring(2), which gives names that read sensibly. The screens that states never hide are still deactivated before the scene is shown, so making the router and lab store early must not disturb that, and it does not, because they are separate objects.

A test should start a fresh save, play the tutorial fight to the result, and check that the menu opens on RESULT with the stage saved as FTUE_RESULT and the store step as NONE. Pressing Next should then reach LAB with the store tutorial showing. A relaunch on the same data folder should resume at the saved step. After the zombie is bought, a lost fight's hint should lead through the upgrade tutorial, with the stage and step checked as saved along the way.